In the BSDL port-declaration parsing code, the local holding the parsed port type is named with a cryptic two-letter abbreviation. That makes the long parsing routine harder to read and follow. The variable should have a descriptive name, with parsing behaviour left exactly as it is.

The parser reads a keyword into a local called `pt`. When the keyword is IN, OUT, BUFFER, INOUT or LINKAGE it sets the matching `PortType` value, and otherwise it throws a BSDLException saying "Invalid port type.". Much later, in the loop that builds each `PortData`, that value is copied into `port.PortType`. The two uses are far apart in a long method, and `pt` says nothing about what it holds. Anyone reading the assignment to `port.PortType` has to scroll back to find out. Renaming it to `portType` fixes that, and it mirrors the property name. That pairing reads well, because a local named `portType` does not clash with the `PortData.PortType` member.

This is a pure rename. Every write in the switch and the single read at the `PortData` assignment have to change together, and I should check that nothing else in the method still refers to `pt`. No new test is needed. The existing parsing tests should still pass, including any that check the "Invalid port type." error.